The pivot chart form crashes in two situations. First, exporting to Excel fails with an unhandled exception when the previous export workbook in the local application data folder is still open in Excel and cannot be replaced. The user should get a readable message instead, with the "please wait" notice and the cursor back to normal. Second, choosing a summary type, summary display type or decimal-places menu item while no field is selected throws a null reference. Those menu items should simply do nothing in that case.

Right now the Excel export deletes pivotChart.xlsx when it exists, then calls ExportToXlsx and opens the file through TExcel. While Excel still holds the previous file open, File.Delete throws an IOException. Nothing catches it, so the form crashes. The TInfo "Starting Excel..." notice also stays on screen, and the cursor is probably left busy. I wrap only the delete in a try/catch for IOException. On failure I hide TInfo, reset Cursor to Cursors.Default, show ex.MessageEx() in a MessageBox and return before exporting. Catching IOException rather than Exception is deliberate, because other failures should not be hidden. Catching only around the delete is also deliberate: it is the step that fails when the file is locked. I don't pick a new file name or overwrite silently, because the comment says the workbook at that path always holds the current grid.

The menu handlers all call GetSelectedField() and pass field.FieldName on to SetSummaryDisplayType, SetSummaryType or SetDecimals without checking the result. An existing comment already points out the missing null check in one of them. Each of these four handlers now returns early when the field is null. Doing nothing is the quietest reasonable outcome when there is no selection, so I don't show a message there. Other callers of GetSelectedField in the project probably need a look for the same pattern.

Tests should pin down two things. With the export file locked, the handler shows the message, hides TInfo, resets the cursor and does not export. With no field selected, each of the four menu handlers returns without throwing and changes no field settings.